The serializer code for our ProtoCmd messages is cluttered with throwaway locals. Each uint field read first stores source.ReadUInt32() in a temporary such as ___0 or ___2 and then copies it into the field on the next line. Each list write first copies the field into a second typed local just to loop over it. This roughly doubles the noise in code people have to read and review. I want these read and write paths tidied so they say the same thing more directly. Behaviour must stay exactly the same: the same wire format, ordering and null handling.

In the reader methods of this file, every scalar branch follows the same shape. If instance is null, it creates the object, calls pb::ProtoReader.NoteObject and assigns it to instance. It then reads a uint into a local like ___0, ___2, ___4 or ___6 and assigns that local to a field: begin, end, charid, career, level, value, last_week_value, type, rank or weekCharge. The local is used exactly once, on the very next line. The writer methods do something similar for repeated fields. They load instance.data into __i_fld0, __i_fld1 or __i_fld3 and null-check it. Then they copy it into a List-typed __i0 and iterate over that instead of the already-checked local.

Neither temporary does anything. ReadUInt32 is called once either way and the assignment order is unchanged. The field is still only written after the instance exists. So I can write instance.field = source.ReadUInt32() directly. Likewise, the foreach can run over __i_fld* itself. That local already holds the same reference that passed the null test, so the iteration sees the same list. The copy to __i0 only restated the type, and var already infers it. None of this changes evaluation order or exceptions. If ReadUInt32 throws, it still throws before the field is touched, as before.

I considered going further. The lazy-create block with NoteObject repeats in every branch and could be pulled up ahead of the if/else chain on num. But that would change when objects get created and noted. An empty message, or one with only unknown fields, may depend on the existing per-branch behaviour, and the ___1, ___3 style locals there take part in NoteObject. I'm leaving that block alone. I'm also keeping __i_fld* as it is rather than reading instance.data twice. One read keeps the null check and the loop on the same reference.

Edge cases are few. A null list still writes nothing, and an empty list still writes nothing. The existing comment about the reader not being able to tell these apart stays accurate, since the guard and loop body don't change. Field headers, the WireType.String and StartSubItem/EndSubItem pairing, and the field numbers (1, 2, 4 in the spots I touch) are untouched. The leftover temp numbering becomes non-contiguous, with ___1 and ___3 remaining while ___0 and ___2 go away. That is cosmetic, and I won't renumber, to keep the edit small.

The same pattern appears in the other serializer files: the skill_id, grid_index, player_id, role, fight and gene_num reads, the newtok_noname_val_* reads with their casts, and the GoldMetallurgy list loop. Those get the same treatment, including inlining oldVal__ into the AppendBytes call. There I must keep the check that newVal__ is not null before assigning name, so that a null result still leaves the previous name in place. Other generated serializers may carry the same habit and probably deserve a pass too, but I'll check them one by one rather than assume.

For tests, a round trip per touched message type is what matters. Build each one with non-zero uint fields and with data lists that are null, empty and populated. Serialize it, compare the bytes against the pre-change output, then deserialize and compare fields. A case with no fields at all should still yield a fresh instance. A case with a repeated bytes field 1 should still concatenate name.